In the settings window, the alarm, shortcut and power-off tabs (and the registration and about tabs) only refresh when focus enters the tab page. Picking a tab doesn't always move focus into it, and coming back to a tab whose page still holds focus may not reload it. Users can then see stale bell lists, shortcut captions or power-off times. Each tab should reload its data every time the user chooses it.

Right now TabPage2_Enter, TabPage3_Enter and TabPage4_Enter are hooked to each page's Enter event. Enter is a focus event, not a selection event. So whether Resetring(0), LoadShortCut or LoadPowerOff(Combo30.SelectedIndex + 1) runs depends on focus moving into the page, not on the user actually choosing the tab. The tests even raise OnEnter by reflection instead of selecting the tab, which hides the gap. The real signal is TabControl1.SelectedIndexChanged. I'll point each handler at that event and exit early unless TabControl1.SelectedTab is that handler's own page. Keeping three separate handlers with guards keeps each load local to its tab and leaves the method names alone. A single dispatcher would also work, but it would touch more code. TabPage4_Enter also handles Combo30.SelectedIndexChanged, so the guard stops a Combo30 change from loading the power-off plan while another tab is showing. That seems right, because choosing the tab loads it again anyway. Form2's TabPage5 and TabPage6 handlers need the same treatment.

One edge case: setting SelectedTab to the tab that is already selected does not raise SelectedIndexChanged. So a test that checks the reload has to switch to TabPage1 and back. The tests should select tabs through TabControl1.SelectedTab instead of Ui.Raise(..., "OnEnter"). J23 should check that re-choosing TabPage4 keeps the plan Combo30 names. The Raise doc comment should also stop citing OnEnter.